The lobby gates test checks that the chestnut guests stay at a cafe at night in the twentieth week. It does this by reading chestnutR02_Chap's stay at turn 8, and that check is unreliable. In that week, the essential quest ends the game at any battle after the chestnuts check in. The test player holds no camp back, so it often meets such a battle before the chestnuts reach their first night at the inn, and the turn-8 reading never happens. The test should still confirm, every run, that both chestnuts' scripted night stay in week twenty is a cafe.

Today the fixture plays the seventeenth week's game through to the end of the twentieth week. Each turn it records, for every chestnut, which facility it is standing in: it finds the facility tile at the guest's position for that period in the guest's camp. Separately, at turn 6 of week 19, it asks the scripted route for chestnutU01_Chap's midday stay and stores either the facility type name or the name of the exception the lookup throws. The week-20 assertion relies only on the observed stay, Stay(20, 8, "chestnutR02_Chap"). That turn exists only if the game is still running at turn 8 of week 20.

The trouble is the essential quest in week 20. It ends the game at any battle in the turns after the chestnuts check in. The player never holds a camp back, so it fights readily, and the game often ends before the chestnuts spend their first night in the inn. In those runs the Stays dictionary has no entry for week 20, turn 8, and the assertion fails for reasons unrelated to the routing being tested. I cannot make the player avoid battles without changing what it plays like. It is also the same player all the gate tests share.

So I will do for week 20 what week 19 already does: ask the scripted route directly instead of waiting to watch the stay. The route lookup with FindRoomOrFacilToBeUsedForStaying answers as soon as the period is night, so it does not depend on the guest actually sleeping there. I will factor the existing try/catch lookup into a small static helper that takes the guest and the PeriodOfDay, and use it both for RouteAtTurnSix and for a new dictionary keyed by guest name. The new dictionary fills at the first week-20 reading where the period is NIGHT, once per guest, guarded by ContainsKey so later nights do not overwrite it. Keeping the exception name as the stored value means a broken route still gives a readable assertion failure instead of crashing the fixture.

There are some edge cases. If the game ends before any week-20 night, the dictionary stays empty, and GetValueOrDefault gives null, which fails the assertion clearly rather than throwing. I am betting the first night comes before the battle-ending turn more reliably than turn 8 does. That is probably true, since the first night is the earliest possible night reading, but a failing run would show it plainly as nulls. The class summary also needs updating, because the game is now played "into" the twentieth week rather than to its end. The comment on the turn-6 check should explain why week 20 is asked at night.

The test should pin down that the twentieth week's night route names CAFE for both chestnutR02_Chap and chestnutU01_Chap, in that order. That is slightly stronger than before, when only R02 was checked. The week 18 assertion based on observed stays stays as it is.